Several OCR and text-editor methods keep extra local copies of values that are already in scope: a copy of the page being read, a copy of `this` inside the window, a copy of the session, and a second read of the same layout rectangle. These copies add noise and make the code harder to follow. They should go, and behaviour should stay exactly the same.

In the OCR callback, the code copies `m` into `mc` before calling `Don`, then uses only `mc` in the callback. Elsewhere in the window, `d2` is just `this`, and every `d2.` prefix only adds noise. `o2` copies `o` for one increment of `YazimNo`. The layout loop reads `layout[k2]` into `g`, and reads it again in the next test, when `f` already holds the same value. None of these aliases changes behaviour, so I can replace each with the original name.

The one point to check is closure capture. Removing `mc` is only equivalent if `m` is not reassigned after the lambda is built. That holds if `m` is probably a per-iteration or per-call variable. If it is a shared loop variable, the copy really does matter. I also need to confirm `kapandi`, `mdNesil` and `Don` are instance members, so the unqualified names resolve to the same targets. A test should check that OCR errors and results still land on the correct page, and that a superseded `nesil` still causes the result to be dropped.